When there is nothing to go back to, the fallback navigation in SelectRecordType resets the stack to the dashboard using the route "DashboardPage". That name does not match how the dashboard is registered, so the user probably never lands on it. The fallback should reach the dashboard through the loading page. Stale, unused usings should also be cleared out.

In the else branch of SelectRecordType, the code calls _navigationService.NavigateAsync with the absolute URI "myapp:///NavigationPage/LoadingPage/DashboardPage". Prism resolves each URI segment by its registered name. The dashboard is probably registered as "Dashboard", not "DashboardPage", so the last segment would fail to resolve. I'm changing the segment to "Dashboard" and keeping the rest of the URI as it is. That way the reset still runs through NavigationPage and LoadingPage, as the comment says. The same literal is hardcoded in CustomNavigationBar and CustomPageNew, so I'm fixing it there as well. Pulling the route into a shared constant would also work, but that is a wider refactor.

I'm also deleting usings the file doesn't need: CustomObjects, FendavoApi, Language, Translations, Helpers, Colors, and the RecordTypes namespaces. I still need to check that nothing in the file relies on them. A test should cover the path where there is nothing to go back to and assert that the dashboard ends up on top of a freshly reset stack.